The ghost-booking lookup misbehaves on some SQL Server setups. Today's midnight start date is built as text whose reading depends on the session's language and date format, so under a day-first setting it can resolve to the wrong day or fail to convert. Separately, the pass that trims repeated booking-history rows works out its duplicate counts from the base tables instead of the working set it trims, so it can remove too many or too few rows. Both should be fixed: the start date must always be today at midnight, and duplicate trimming must match the collected rows.

The batch declares @FromDateText as a DateTime and fills it by concatenating DatePart pieces into text like 'yyyy-m-d 00:00:00', relying on an implicit cast. That separated, unpadded form is read according to the session's DATEFORMAT and language. Under a day-first setting SQL Server can swap month and day, which gives the wrong date, or fails outright when the day is above 12. The appointments block compares against this value so that bookings from earlier today still count, so a wrong date quietly changes which bookings come back.

I'll build the text with CONVERT(varchar(8), GetDate(), 112), which always yields the unseparated yyyymmdd form, and append ' 00:00:00'. SQL Server reads that form the same way whatever the language or DATEFORMAT, so the cast is stable. I could also cast GetDate() straight to a date type and skip text, but that needs a newer date type than DateTime and changes more than the declared variable. Keeping it a string fits the variable's name and the comment above it. I'll update that comment to describe the new format.

The second problem is duplicate_cursor. It currently groups BookingHistory joined to GhostBooking, Customer and BaseBookingObject, filtered by #GHOSTEN and Type IN (3, 4, 5), and takes COUNT - 1 per BookingHistoryID as the number of extra rows. Those counts come from the base tables and their join fan-out, not from the rows actually gathered for the result. The loop body probably deletes @rowcount surplus rows from the working table for each id, so a count taken from a different set can drift from what is really there. The history rows are probably already gathered into #TEMP_BOOKING earlier in the batch, and the comment calls this the same count-minus-one rule as the first pass. So I'll group #TEMP_BOOKING by BookingHistoryID with the same HAVING COUNT > 1, and the counts will match exactly what gets trimmed. I still need to confirm that #TEMP_BOOKING is created and filled before this cursor and holds a BookingHistoryID column, and that the loop body acts on #TEMP_BOOKING.

For testing, I'd run the batch under SET DATEFORMAT dmy and SET LANGUAGE settings on a date where the day is above 12, and check that @FromDateText is today at midnight. For trimming, I'd seed a history entry that appears several times in #TEMP_BOOKING and check that exactly one row per BookingHistoryID remains, while ids that appear once are left alone.